In the PID control unit-label code, the local variables holding the selected measurement and its unit are named `me` and `ui`. `ui` is easy to confuse with `data.ui`, the label control's UI wrapper used on the very next line. The names should say what the values are, and should match the setpoint relay label code, so both paths read the same way.

The method picks a slave board, then maps `pid1Meas.SelectedIndex` 1–4 to `E_MEAID.M_01`–`M_04`. Any other index goes to a default branch that clears the label text. Next it asks `CUpdateBuffer.GetCurrentMeas` for the current `E_MEASUNITINDEX` and looks that up in `g_UnitDict` to set the label text. That unit value is stored in a local called `ui`, while the line that uses it also reads `data.ui.ctrl`. One `ui` is a unit and the other is a UI wrapper, which makes the code misleading to read. `me` is merely terse. I will rename them to `meaId` and `unit`, the same names I am giving the matching locals in the setpoint relay label code. That way the two unit-label routines can be compared side by side.

This is only a rename. The switch mapping, the default branch, the dictionary lookup and the O2/O3 renaming that follows must all behave exactly as before. The existing comment about `KeyNotFoundException` for a unit missing from `g_UnitDict` still applies. I am not changing that lookup here. I need to make sure every use of the two locals in the method is renamed and that no field or parameter already has either name. A build plus the existing label checks should be enough, because no new behaviour needs to be pinned down.